In the transfer status view, the local that decides whether the header reads "Moving" or "Copying" is named `isDTU`, but it only tests the Move bit of the transfer flag. The misleading name invites misreading and future bugs. It should read as what it checks, with no change in behaviour.

Right now the status setup clears `lblEstTimeToCompletion`, masks `objStatusMonitor.TransferFlag` against `TRANSFER_FLAG_MOVE`, and stores the result in `isDTU`. When that is true, `labelText` switches from `Resources.Label_Copying` to `Resources.Label_Moving`. The comment above it already says the Move bit alone decides moving versus copying, whatever other flags are set. What "DTU" means here is unclear, and the name suggests some other kind of transfer, not a move. So I'm renaming the local to `isMove` to match the comment and the test.

I'm deliberately keeping the bitwise expression exactly as it is rather than reworking it, for example with `HasFlag`, so behaviour can't drift. Because it is a local, the rename is contained, though I'll check that `isDTU` isn't used further down this method. There is no new logic to test. A test, if wanted, should confirm that a flag value with the Move bit plus other bits still gives the Moving label, and one without the Move bit gives Copying.